The optional parameter of the `RegisterSubscription` extension is named `obj`. That name says nothing about its role, and callers who pass it by name have to write `obj:`. It should get a descriptive name that says it is the CompositeDisposable the subscription is also tied to, and the doc comment should match.

`RegisterSubscription` extends `List<IDisposable>`. It takes a disposable and an optional `CompositeDisposable` called `obj`. When both are non-null, it calls `DisposeWith(obj)`. A null disposable is ignored. The XML summary also refers to "obj", which makes the intent hard to see at the call site. I'll rename the parameter to `compositeDisposable` and update the summary and both uses inside the method. Behaviour stays the same: the same null checks and the same `DisposeWith` call.

Positional callers are unaffected because the type and position don't change. Any caller that passes the argument by name as `obj:` will stop compiling, though. I still need to search the project for named uses and update them. I'd rather rename than add an overload, because an overload would keep the vague name alive and add ambiguity.

No new behavioural test is needed. Existing tests of the null and non-null composite cases should still pass, and a compile check covers named-argument callers.